The shared trace-container cell in the Lancer plug-ins no longer builds against the reworked server library. The save-subset flags it uses have been renamed, and a composite cell's children are no longer kept keyed by name. The container should keep working exactly as before. It saves only the active trace for a selected-trace save, only the limit-matched child for a selected-results save, and everything for an ordinary result save. Restores of the selected trace should still land on whatever trace is active now.

Today the container marks itself, and through inheritance its children, as members of SaveSubset.Id, SaveSubset.Selected and SaveSubset.Normal. ChildShouldPersist tests Selected before Id. With Selected, only the child equal to SelectedTrace persists. With Id, it looks up the limit id through ISDB.System.SaveParameter as ResultLimitInformation. FindChildForRestore sends any Selected restore to the current SelectedTrace, or null if none is active. SelectedTrace walks m_children as key/value pairs and returns the first child that is an IWaveformResult with Parameters.Active set. The library now names these subsets SelectedTrace, SelectedResults and Result. CompositeCell enumerates its children as plain Cells, which suggests m_children is no longer a dictionary.

The fix is a rename, not a redesign. Selected becomes SelectedTrace, Id becomes SelectedResults and Normal becomes Result, keeping the same precedence: the selected-trace test still comes first. I read Result as the ordinary whole-container save that Normal was, but I'll check the enum's documentation to be sure. For the search, I could index m_children directly in its new shape. Enumerating Children as Cells is cleaner, though, and doesn't tie this class to the base's storage again. I'll still confirm that Children gives the same set as the enumerator CompositeCell now exposes. One consequence is that "first active" now follows the children's real order rather than whatever order the dictionary happened to give.

Tests should pin down four things. A selected-trace save persists only the active trace, even when the selected-results flag is also set. A selected-results save keeps the child matching the limit id. A selected-trace restore returns the active trace, or null when none is active. The SelectedTrace getter skips non-waveform children and returns the first active one.